The player movement script carries clutter that makes the ball-release and ball-pickup code harder to read than it should be. The direction of the release force is built up through several single-use temporary vectors. The arrow indicator's scale is set through a redundant double `.transform` access in two places. I want this tidied to match the cleanup being done in the other gameplay scripts. Gameplay must stay exactly as it is: same force direction and magnitude, same torque, same arrow scale.

Right now, when the ball is released, `PlayerMovement` does several things. It stores `transform.forward` and `opponent.transform.forward` in their own locals, sums them into a third, and normalizes that into a fourth, `forceVec`. That vector is then scaled by `spyrioGreitis/1.5f` and passed to `AddForce` with `ForceMode.Force`. The intermediates are used nowhere else, so the whole chain collapses into one normalized-sum expression with the same result. Separately, the two pickup branches set `Refs.Instance.rodykle1OBJ.transform.transform.localScale`. `Transform.transform` just returns the same component, so the second hop does nothing and only makes a reader wonder whether it is meant to reach another object.

I am keeping this strictly a readability change and not restructuring further. I am not caching the repeated `GetComponent<Rigidbody>()` calls or pulling the duplicated pickup blocks into a helper. Those are reasonable later, but they widen the change and would make it harder to confirm that nothing moved. The same kind of simplification is probably going into `OpponentMovement`, `FotografasLook` and `CrossPromo`, so the scripts end up consistent. `OpponentMovement` also falls back to a random direction when the normalized sum is zero. The player path has no such guard, and I am not adding or removing any logic here. Whether the player needs that fallback is a separate question worth a look.

To check this, I would pin down that the release force direction and magnitude, the torque, and the arrow's `localScale` of 195 on each axis are unchanged after both pickup paths and after a release. That includes a case where the two forward vectors are nearly opposite.